A UTM coordinate built with easting and northing given as kilometres, not metres, should land at the same place as the equivalent metre values. Nothing currently checks this, so a unit mix-up could quietly put positions hundreds of kilometres off.

The existing tests near the end of the file round-trip positions through UTM, but as far as I can tell they never build a UniversalTransverseMercatorCoordinate from Distance values in a unit other than metres. If the constructor or ToPosition ever read the raw number without converting, 500 km would be taken as 500 m and the result would be far off. I still need to check how the constructor and NumericCoordinate handle the Distance unit. This task only asks for a test, so I am not changing the conversion code.

I'm picking a case whose answer is known exactly: zone 31 north, 500 km east and 0 km north. That is the central meridian at 3°E on the equator, so latitude 0 and longitude 3 can be checked to six decimal places with no reference data. The test should also check that NumericCoordinate.Easting.ToMeters() comes to 500000. That way the unit conversion is tested directly as well as through the final position.